The scene setup for the hole-and-car example still wires several references that the Hole and PlayerMovement_Tap components no longer use: a trail child object, a back-reference to the player, the hole and player transforms, the logic object, and a playback speed on the tap animator. This leftover wiring makes the builder misleading and couples it to fields that no longer exist. The setup should assign only what the components actually consume. Nothing else about the built scene should change.

Right now the builder creates a "Trail" child under the hole object and assigns it to hole.trail. It also sets hole.Player, gives tap.holeTrans and tap.plTrans the hole's and the tap object's transforms, hands tap the logic object, and at the very end sets the tap animator's speed to 1f. Other files in this change probably drop those fields from Hole and PlayerMovement_Tap, so these assignments would fail to compile or would point at dead state. I remove them rather than keeping stub fields on the components, because stubs would hide the fact that nothing reads them. The tap object still gets an Animator, since PlayerMovement_Tap may expect one beside it. There is no other use of the local, so I add the component without keeping it in a variable. Setting speed to 1f probably only restates the default, so dropping it should change no behaviour, though I still need to check that Animator really starts at that speed.

The "Trail" child goes away entirely. If anything looks it up by name, such as a Find call or an animation path, that has to be checked before I remove it. The holeAnim, musicSource, score and panel assignments stay as they are. A test should build the scene and check that the hole and tap components come up with their remaining references set. It should also check that the hole has no "Trail" child.